Two small methods in the wizard code, GetDRSelectedVolume and the step-indicator update, assign values to throwaway local variables before using them. The extra locals add noise when reading the code. Tidy both spots so they express the same behaviour directly, with no functional change.

GetDRSelectedVolume copies step1_dr.m_aryDRSelectedVolume into a local ArrayList and then returns that local. The step-indicator code declares strDisplay as null, fills it with string.Format(strResource, nCurStep+1, nTotolPage), and then assigns it to tbCurrentStep.Text. Neither local is used anywhere else, so they only add lines. I'll return the field directly and assign the formatted string straight to the text box. The reference returned and the text produced stay exactly the same. The comment saying the step is shown 1-based stays, as do the null check on strResource and the later nCurStep == 4 branch.

Renaming nTotolPage is tempting, but it probably appears elsewhere, so I'm leaving it for a separate change. No other code needs updating. A test only has to confirm two things. GetDRSelectedVolume must still return the same list instance. The step label must read "step 4 of 6"-style text when nCurStep is 3.